The character info screen shows hero stats by reading the pet table for the current pet, so a hero's panel either shows a pet's numbers or only works when some pet happens to be set. Heroes should show their own abilities, and pets should keep their stats view. When paging left or right through pets, the name and skills should follow the newly selected pet, not an earlier character.

Right now SetModalType always runs SetName, SetStats and SetSkill, whatever is being shown. SetStats reads its values from the pet table through m_Pet; its own comment admits that this path needs m_Pet set even for a hero. So a hero's panel is filled from whatever pet is current, which is wrong, and it may fail when no pet is set. There is already a SetAblility method for the hero case. The cleanest fix is to branch at the top of SetModalType on m_IsPet. Heroes get SetName, SetAblility and SetSkill and return early. Pets keep the old sequence. I prefer this to adding a hero fallback inside SetStats, because it keeps pet-table access on the pet path only. I also update the SetStats comment so it says what is true now.

The two pet paging handlers reset m_Pet, its EnchantLevel and m_PetProperty, but they leave m_property alone. SetName and SetSkill probably read m_property, so after paging they could show a stale character's data. I refresh it from CharacterTable using m_Pet.PetIndex. I still need to check that every pet index has a CharacterTable entry, since a missing row could give null. I also need to check that m_IsPet is set correctly before every call to SetModalType. Tests should cover three things: a hero's panel shows its abilities and not pet stats, a pet's panel still shows its stats, and paging between pets updates the name and skills.